When the update download fails, because the network drops or the server is unreachable, the update window acts as if it worked. It tries to open a missing or partial RenteVio.dmg in Downloads and gives the user no explanation. I want a clear warning that the download failed, and a working update button so the user can retry.

Right now Bgw_DoWork calls download.DownloadFile and ignores its result. It then goes straight to NSWorkspace.OpenFile on the destination in Downloads and runs the success path on the main thread. DownloadFile already returns a bool, and the helper now also returns false when fewer bytes arrive than the reported total. So the caller should check the result. On failure it should stop before opening the file, and on the main thread show a warning NSAlert with the message "下载失败，请检查网络或者联系运维人员！" and one "确认" button. I keep the check in the caller rather than throwing from the helper, because the bool contract is already there and the worker thread would otherwise need its own exception handling.

I also want to stop double clicks from starting two downloads at once. So I disable ButtonUpdate just before starting the worker thread and re-enable it in the failure branch. The success path probably closes or changes the window anyway. The test should stop the server, click update, and expect the alert text. Then it should restart the server, click again, and check that the downloaded dmg matches the stub byte for byte.